A final invoice that takes over down payments, here for Lumière SA (K1003) on order A-2026-17, has to release them again when it goes away. When the final invoice is deleted or cancelled, a new final invoice for the same order should show the same account balance as before, and both down payments AZ26-0011 and AZ26-0014 should be offered again. If the invoice's ledger item is already allocated, deleting must be refused with "The transaction has allocated payments.". The ledger items of a euro final invoice must carry CHF base amounts, or the allocation list shows wrong figures.

The existing tests cover plain entries, instalments and what CheckValues refuses. Nothing pins down the lifecycle of a final invoice. The split panel lets the user tick received down payments and down payment requests and accept them into the invoice. What happens to those down payments after a delete or a cancel is checked nowhere. Neither is the currency of the open items the save writes. A final invoice that is deleted but leaves its down payments consumed would block the next invoice for the order without any visible sign. A euro invoice whose items hold foreign amounts would make every allocation against CHF items come out wrong. The production side of this probably sits in other files. My job here is to state the behaviour end to end.

I drive the UI the way a user does instead of writing records into the store and reading them back. The down payment list is filled by the reload button. Ticking happens in the grid's click handling, so setting a cell value would probably skip the logic that marks a row as taken. For that reason I add a small Click helper that invokes DataGridView's protected OnCellMouseClick with a left-button event. A FinalInvoiceList helper selects the split's tab by its caption and finds the list on it. EnterFinalInvoice types the account, the amount of 12000, the transaction type and the process id, reloads, and returns the balance caption. That caption becomes the baseline each new entry is compared against. Accept ticks AZ26-0014 and the request AF26-0035 and accepts them into the split.

The main test runs three rounds through one saveAndOpen step. Each round saves, optionally allocates on the allocation list the save opens, then goes back through the batch list and reopens the last transaction. It checks that the sequence number matches the stored record, so the test acts on the invoice it just saved. The first round deletes the invoice and asserts that the transaction and all its nlopenitems are gone. The second round reverses the invoice with the dialog answered OK and asserts that it is marked Cancelled. After both rounds a new entry must show the original balance and both down payments again. The third round allocates the down payment together with the invoice's item on 1190 and confirms the rate-difference adjustment dialog. Then the delete must be refused with the exact question text, and the record must still be there.

The second test saves once and reads the Open column of the allocation list. It expects -4347.83, -1739.13 and 1722.48. The last figure is the invoice's line for AZ26-0014, 1850.14 EUR at 0.931, shown in CHF. That is what shows whether the items hold base amounts.

One edge case is the cancel path. Reversing leaves the original transaction in place, so the down payments must be released by the reversal and not only by a physical delete. Another is that the allocated case involves a rate difference, which is why the adjustment panel has to be confirmed. A third is that the list position of the saved invoice depends on how many transactions exist, so I open the last row, the list's row count minus one, and do not hard-code an index.

Navigating back to the batch list and opening a transaction by row is needed in the other test file as well. I pull that sequence into a shared OpenTransaction helper in the partial test class and reuse it there. The instalment list's EnableSave override that forwards to its parent is a separate fix, which its own test covers.